Several local variables in the AR40X transformation code have garbled or misspelled names. Examples are the loop variable "argValueot" in the server-port argument import, and the same problem in neighbouring transformation and constant-server files. The names make the code harder to read and search, and they hint at meanings the variables do not have. The wanted outcome is clear, accurate names throughout, with no change in behaviour.

In the port-defined-arguments loop, each entry of autosarPortApiOption.PortArgValues is bound to a variable named argValueot. The loop reads its Value to get a numerical value, either directly from an INumericalValueSpecification or through an IConstantReference's constant. It reads ValueTypeTref to resolve an IImplementationDataType into a typedef. The "ot" suffix carries no meaning, and the plain name argValue says exactly what the element is. Nothing else in the loop body uses that name, so every reference can simply be renamed.

I treat this as a pure rename and not a chance to restructure the value/type resolution. The comments describe deliberate behaviour: the container is created before any argument, a failed parse can still fall back to a resolved type, and a non-numerical constant spec gives no value. Restructuring would risk changing that behaviour. The same cleanup goes into the sibling files: widthx becomes width, constMapseit becomes constMapSetRef, _appliationDataType becomes _applicationDataType in both scaling blocks, and rubi becomes nvs so it lines up with tvs and avs. Each is a local, so no public surface moves. I still need to check that no new name clashes with an existing local or with a pattern variable such as valSpec, conRef or implType in the same scope.

No new tests are needed, because behaviour is unchanged. The existing import tests for port arguments, array widths, constant mappings and scaling should pass as they are, and a successful build confirms every reference was updated.